After a vendor security record is inserted or updated, the object keeps its old idea of the original vendor user name. A later save then treats the user name as changed when it isn't, or compares against a stale name. After each successful save, the original name should match the saved one.

The insert path runs the command and loads VendorSecurityIDProperty from the output parameter. The update path sets parameters and runs its command. Both paths check rows affected, call UpdateChildren, and then recompute Crc32Property from the FieldManager checksum. OriginalVendorUserNameProperty is probably set only when the object is fetched, or not at all for a new one. So after a save it still holds the pre-save value, and logic that compares it with VendorUserNameProperty to detect a rename keeps seeing a difference.

I'll reload OriginalVendorUserNameProperty from ReadProperty(VendorUserNameProperty) in both paths. It goes after UpdateChildren, so children can still see the old value during their own updates. It also goes before the checksum, so Crc32 reflects the synced state and the object doesn't look dirty. Using LoadProperty avoids raising change or dirty notifications. I still need to check where the original name is read, whether in children, rules or the delete path.

A test should save a new record, then rename and save it twice. Each time, the original name should equal the current one afterward, and the checksum should be stable.